The aim-weight ramp in this skill state stores its value in a local named `num`, which says nothing about its meaning and makes the animator calls hard to read. The same unclear local names and unused temporaries turn up in other skill states and components. Behaviour must stay exactly the same.

In this skill state the code computes a weight by clamping `Util.Remap(base.age, 0.5f, duration, 0f, 1f)` to the 0–1 range. It then feeds that weight to the `aimWeight` animator float and to the "AimPitch" and "AimYaw" layer weights. The comment above already explains the ramp, but the local is called `num`, so anyone reading the three animator calls has to look back to learn what is being passed. Renaming it `aimWeight` to match the animator parameter makes each call self-explanatory. I could inline the expression three times, but that would repeat the work and push the clamp away from its comment, so a named local is better.

This is a pure rename, so the 0.5-second delay, the clamp, and the layer names all stay the same. Alongside it I'm tidying similar leftovers elsewhere: an unused `Ray` in the greatsword state, the `BUFF` temporary in Moonbreaker, a constant `mult` of 1, and the regen local `am`. No test should see any difference, but I should check that the aim layers still blend in the same way in game.